The warning delegate in the timer class is named `Aviso53`, which says nothing about its purpose. It fires the time warnings at 6 and 3 seconds left. Readers should not have to decode the name. It needs a name that says it is a time warning, with behaviour unchanged.

The timer class keeps a `DelegadoAviso` field called `Aviso53`. The constructor subscribes the caller's `delegadoAv` to it. On each tick it is invoked with 6 when `restantes == 6` and with 3 when `restantes == 3`. The "53" in the name is unclear and does not match the values it fires with, so the name misleads anyone reading the tick logic. I am renaming it to `AvisoTiempo`, which describes what it is: a warning about remaining time. This fits the other naming cleanups across the project, such as `GetAllRecords`, `m_arcade` and `Inicializaciones`.

The field is private to this class, so the rename only touches the declaration, the subscription in the constructor and the two invocations. Callers pass a delegate in and never use the field name. The 6 and 3 thresholds and the `DelegadoAviso` signature stay the same. A test should confirm that the passed delegate still gets 6 and then 3, once each, as the countdown passes those values.